The resource-loading code is full of explicit casts that do nothing: `(int)` on record counts, on the `GameForm.DD…Max` limits and on array `Length` values. The same noise shows up elsewhere, for example `(int)` around `HumanPNow` indexes in the debug drawing, `(long)` on the funds adjustment constant, and extra parentheses around a `(float)` cast. These casts make the loops harder to read and suggest a type mismatch that does not exist. Please remove the redundant casts so the code reads plainly. Loading order, counts, progress and sound setup must behave exactly as they do today.

The loading routine opens record store 1 and sets `loadMax_` to the number of data file names. It seeds `loadCnt_` from `recordStore.GetNumRecords()` and then downloads and adds each remaining file, starting from that same count. After that it loads the animal, bill, body and map resources, copying images into the `GameForm` arrays up to `DDAnimalMax`, `DDBillMax`, `DDBodyMax` and `DDRoadMax`, and bumps `loadCnt_` for each image. Finally it marks the `AppData.BGM` entries as looping music (loop -1, type 0) and the `AppData.SE` entries as effects (type 1). Every bound in the resource loops, the record loop's starting value, and the record-count assignment, is wrapped in an `(int)` cast.

Nothing here is broken. The casts are simply noise. `Length` on an array is already an int, so those casts are certainly redundant. For `GetNumRecords` and the `DD…Max` fields, I expect they are declared as int too, which would make the casts no-ops. I still need to check their declarations before relying on that. The assignment to `loadCnt_` is the strict case: it only compiles without a cast if `GetNumRecords` returns int or a narrower type. The loop comparisons would compile even against a wider type, but they would then compare in that wider type, which gives the same result for these small counts.

I could have added a `count` local, or changed the declared types, to make intent explicit. That would change more than needed, and a larger edit to a loader carries more risk than this cleanup is worth. Deleting the casts keeps every expression's value and evaluation order the same. The same approach applies in the other files. Indexing `HumanPX` and `HumanPY` by `HumanPNow[i]` without `(int)` assumes `HumanPNow` holds ints, and the debug comment that explains that cast should lose its clause. Adding or subtracting a plain 10000 to `lngs[0]` promotes to long on its own. The extra parentheses around `(float)pos_[1]` can go as well. The comments about loop -1 and sound types stay as they are, because they still describe the code accurately.

The main edge case is a `GetNumRecords` return type that turns out to be wider than int. If it is, the `loadCnt_` assignment will fail to compile, and that is a useful signal rather than a silent change. The record loop still starts at the stored count, so a partially filled store still resumes where it stopped. The behaviour around its `try` block does not change.

There is little logic to test. The build has to succeed with no new warnings. A load from an empty store, and one from a partially filled store, should produce the same `loadCnt_` progression and the same final image and sound assignments as before. The debug route line and the fund adjustment keys should also produce the same values.